When "Test Connection" for a domain's CA gets a non-JSON reply from the backend, such as a sign-in page after the session expires, the component throws instead of reporting a problem. The user should see "Error contacting server, please try again" and the editor should stay usable.

Today the CA-connection check in the domain editor posts to api/Subscription/CheckCAConnection. When the call reports success, it deserializes apiResponse.Message into an APIResultModel, and the only fallback is for a null result. A body like an HTML sign-in page makes JsonSerializer.Deserialize throw, so no snackbar appears. The exception probably surfaces as an unhandled render error. The same pattern sits in the standalone CA editor, so both need the fix. I'll put the whole request-and-parse block inside a try with a catch-all that posts the same "Error contacting server" snackbar. I prefer this to special-casing JsonException, because a thrown PostToBackend should be treated the same way.

For tests, the fake website needs a way to return a raw body instead of the serialized Answer. The test should then click Test Connection with an HTML body, wait for the error snackbar, and check that the form still renders. In the domain test, that means the Test Connection buttons are still there and Add CA still works afterwards. The CA test has to stop expecting exactly one request.